This file in the AX.Target.MC7plus.Code namespace imports namespaces it no longer uses (Builder.Ops, Builder.Terminators) and defines an IDebugInfoAdder alias. The unused imports add noise and analyzer warnings. Tidy the usings so only what the file actually needs stays, without changing behaviour.

The file brings in AX.Target.MC7plus.Builder.Ops and AX.Target.MC7plus.Builder.Terminators, and aliases IDebugInfoAdder to AX.Target.MC7plus.Builder.IDebugInfoAdder. I believe nothing in the file refers to those namespaces any more. The alias is probably redundant too, because AX.Target.MC7plus.Builder is already imported, so IDebugInfoAdder should resolve without it. Before dropping it I still need to check that no other imported namespace also has a type named IDebugInfoAdder. Without the alias, that would make the reference ambiguous.

This is part of a wider pass over the MC7plus target where unused usings are being removed. In some files, aliases are being added where a short name such as BlockType, DataBlock or Function would otherwise clash. Here I only remove usings. The real test is that the project compiles with no new ambiguity errors, and the existing tests pass unchanged. No behaviour changes, so I am not adding a new test.